When I stop several selected appointments at once, paused appointments correctly get status 3 without a new entry. Their paused staff, however, still get an extra stop entry, which records time they did not work. Paused staff should only be closed (status 3), and running staff should get the stop time as before.

In StopTerminauswahlZumKndObj_Disappearing, the staff loop treats status 1 and 2 alike. Any member with Status > 0 and < 3 is set to 3 and always receives AddAnAbmeldung with LetztesVerwendetesDatum. The summary comment says paused appointments get status 3 without a new entry, and staff should follow the same rule. A paused member's last entry already ends the work time, so a further one adds a stop time that is wrong. It probably also makes TerminAenderungenPruefenAsync send a changed state to the server.

I keep the existing range check and add a guard inside it, so the entry is added only when the status is not 2. Within that range, that means status 1. The check has to run before Status is set to 3, or it would always pass. A test should use one running and one paused member in a selected appointment. After stopping, both have status 3. The running member's AnAbmeldungen gains the stop entry, and the paused member's stays unchanged. Members at 0 or 3 stay untouched. I also update the summary comment.